When the battle pauses for a tutorial step and a turn change comes due, the turn is dropped, and resuming the battle does not bring it back, so the fight stalls. Resuming should start the held turn exactly once, so tutorial battles continue normally.

Today StartNextTurn simply returns when _waitingForTutorial is set, and ResumeBattle only clears that flag. So if the turn transition is requested while the tutorial has the battle paused, it is lost. After the tutorial panel closes, nothing starts the next turn and the battle hangs. I considered having ResumeBattle call StartNextTurn every time. That would start a spurious extra turn whenever the battle was paused without a turn being pending. Instead I remember that a turn was held back, and only start it on resume if one was.

Since StartNextTurn still runs CheckBattleResults after the pause check, a held turn that comes due at battle end should still end the battle rather than start a turn. I clear the held flag before calling StartNextTurn, so a second ResumeBattle is a no-op. The existing tutorial test gets extended. After the tutorial finishes, the enemy Zombie turn should have started and its "думает" log should appear. An explicit extra ResumeBattle call must not produce a second enemy turn.